Tapping buttons in the pause menu and the end-of-level menu logs errors on a single touch, and the Store button in the pause menu does not respond reliably. Single taps should work on these menus without errors, so players can reach the Store from a paused level.

In Control_Menu_Interior and Control_Menu_Final_Botonera, the touch branch only runs when Input.touchCount == 1, yet inside it the code always calls Input.GetTouch(1). With exactly one finger down there is no second touch, so every single tap probably throws, and the test harness records that as "[error]" in play.Output. I will widen the condition to touchCount >= 1 and only read the second finger when touchCount > 1. That keeps the existing first-finger handling and the two-finger press path, instead of dropping the second-finger logic. In the interior menu, the ControlFreeMP and ControlStore branches restore Time.timeScale and then continue into the later checks such as ControlMuteMusic. I will have each of them return true once it is handled.

In JobTests, the muted-music test will pause with key P, tap Store and run briefly. It then asserts that the Store object's localScale.x is about 1 and that the output has no "[error]". The final-menu test will also assert no "[error]" after the menu appears and before Replay is tapped.